When an item's sizing conditions load, the inlet temperature box shows the stored inlet pressure and the inlet pressure box shows the stored inlet temperature. Each field should show its own stored value, so users do not see, or re-save, swapped operating conditions.

The sizing-condition region finds the textboxes inside grdSizingCondition through GetTextboxSizingCond and fills them from the first row of dtItem. Flow and ambient temperature read the right columns. The two inlet assignments are crossed, though: OSCtxtInletTemp reads the "InletPressure" column and OSCtxtInletPress reads "InletTemp". The null guards and the lookup are fine, so the fix is just to point each box at its matching column name. Renaming the controls or swapping the column names elsewhere would spread the change for no gain.

Data saved earlier through this screen may already hold swapped values if the save path writes the textboxes straight back. I still need to check the save code and any other loader using the same column names. A test should load a row with different InletTemp and InletPressure values and check that each box shows its own value, and that Flow and AmbientAirTemp are unchanged.